The startup test claims to check that every Harmony patch class in the FTN plugin assembly was actually applied, but it doesn't. It only asserts that the plugin patched something at all, so a patch class that silently fails to apply still passes. The test should fail and name the class whenever any patch class is not in effect. Classes that deliberately opt out at preparation time should be excluded.

Right now the test gathers every method patched under FTN.Plugin.PluginGuid into `patched`. Then, for each type in the assembly carrying a HarmonyPatch attribute, it builds a PatchClassProcessor that is never used and asserts `patched.Count > 0`. That assertion is the same for every type, so it passes as soon as one patch lands anywhere. A broken target or a renamed method in another class goes unnoticed. What needs comparing is the patch classes, not the patched originals. So I'll take Harmony.GetPatchInfo for every patched method, flatten its Prefixes, Postfixes, Transpilers and Finalizers, and keep the entries whose owner is our GUID. The DeclaringType of each PatchMethod then gives me the set of classes that really contributed a patch. I'll drop the throwaway processor.

The edge case is patch classes with a Prepare method that returns false. Harmony skips those on purpose, so the test must skip them too. I'll look up Prepare with AccessTools.Method and invoke it. If it takes a parameter, I'll pass null, which is probably what Harmony passes for the class-level call, but that needs a check. Finally, Assert.All with Assert.Contains reports the specific class that is missing rather than failing on a bare count.